The upgrade data's icon field is misspelled as "maincIcon", and that typo spreads to every place that reads or assigns it. Rename it to the correct spelling everywhere. Existing upgrade assets must keep their assigned sprites and not lose them.

Today UpgradeData exposes a public Sprite named maincIcon. UpgradesManager reads it when it builds an upgrade template's "upgradeicon" element and when it swaps a slot's mainicon to a new upgrade. The skill tree code and the scene-building helpers that call Art(name) also read or assign it. The name is a typo, and it makes the field awkward to find. Renaming the field means touching every reference, and there is one more catch. Unity serializes ScriptableObject fields by name, so a plain rename would leave every existing UpgradeData asset with an empty icon.

I plan to rename the field to mainIcon and tag it with FormerlySerializedAs("maincIcon"), which needs the UnityEngine.Serialization import. Old assets then load their sprite into the new field. Keeping a deprecated alias property would just drag the typo along. In the skill tree I'll also rename a local variable with the same misspelling so the code reads consistently. Behaviour should not change. A check should load an asset saved before the rename and confirm that mainIcon is still set and the icons still appear in the upgrade list and the skill tree.